Splitting multi-page TIFFs breaks when the conversion runs under Mono. Each page file that should hold one frame comes out holding every frame of the source. A destination path containing "\" is not treated as a directory separator, so the files land in the wrong place or under odd names. The split also holds the source file open, which gets in the way of moving or deleting it afterwards. Both split routines, with and without annotation, need to write exactly one page per output file, at the intended location, on Windows and on Mono alike, and leave the source file free.

Today both split routines in TIFFUtility open the source with Bitmap.FromFile. They loop over the frames, call SelectActiveFrame for each page, and call multiPageImage.Save(destinationPath & newDocNumber, tiffEncoder, eParams). On Windows GDI+ that saves only the active frame. libgdiplus under Mono behaves differently: saving a multi-frame Bitmap writes all of its frames, so every "_0001", "_0002" file is a full copy of the original. libgdiplus also takes the string path literally, so a "\" in destinationPath is not a separator there. FromFile keeps the file locked until the image is disposed, which the calling code already has to work around.

To get one frame per file, I save a single-frame copy instead of the multi-frame bitmap. After SelectActiveFrame, I call Clone over the full rectangle with the source PixelFormat. That yields a standalone Bitmap holding only the current page, so the encoder has nothing else to write. For the path problem, I open a FileStream with FileMode.Create and save to the stream, so the encoder never parses the path. Both the stream and the clone go in one Using block so each page is flushed and released inside the loop. For loading, I read the source with File.ReadAllBytes into a MemoryStream and use FromStream, so nothing holds the file. I leave that MemoryStream undisposed on purpose, because GDI+ needs the stream alive for the image's lifetime.

The annotating overload runs annHandler before saving. Annotations are therefore drawn on the active frame of multiPageImage, and Clone picks them up. Whether Clone preserves indexed or 1bpp pixel formats the same way on both runtimes still needs a look. The eParams compression has to stay valid for that format. The same loading change belongs in modMain, where page counts are read, and the filename-root parsing there should use Path.GetFileName rather than splitting on "\".

A test should split a known three-page TIFF into a temporary folder and assert three output files. Each output should report a frame count of 1, and its dimensions should match the corresponding source page. The test should also check that the source can be deleted right after the split, and that annotated output still carries its marks.